When a whole folder is copied or moved into a watched backup directory, the files inside it never get reported, because the watcher only sees one event for the folder itself. Those files are then missed until something else touches them. Files arriving inside a new or moved-in folder should be picked up just like individually added files.

Right now `BackupFileSystemWatcher` wires `Created` and `Changed` to `OnChanged`, and `Renamed` to a lambda, and all of these just call `Raise` with the event's full path. When a directory is dropped or moved in, the OS emits a single directory-level Created or Renamed event. Any files already inside that directory may never produce events of their own, so `Raise` only ever sees the directory path. I'll route Created and Renamed through a new handler. It raises the path unchanged when it isn't an existing directory, and otherwise enumerates every file under it recursively and raises each one. `Changed` stays on `OnChanged`, since a change event on a directory means nothing new arrived.

Edge cases to handle. The directory can vanish or become unreadable mid-enumeration, so I catch `IOException` and `UnauthorizedAccessException` and drop them silently. An empty directory raises nothing. A later file event inside the new folder may duplicate a report, and `Raise` probably already tolerates that, but I should check. A test should copy a nested folder into the watched root and assert that every file path is raised. It should also confirm that a plain file rename still raises the new path.